Across the Unity scripts there is redundant noise: explicit casts to GameObject on Instantiate results, a chained GetComponent after AddComponent, split declare-then-assign lines, an empty else block and a doubled float cast. It clutters the code. Clean it up without changing behaviour.

In ChatInGame, both smile branches call Instantiate on ropePref and cast the result with (GameObject). I am assuming ropePref is declared as a GameObject, which I still need to confirm. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. The same pattern shows up in chatIn, where the cast wraps messagePrefab before GetComponent. That also depends on messagePrefab being typed as GameObject, and if it were a plain Object the cast would have to stay. AddComponent already returns the component, so following it with GetComponent for the same type in the singleton getters is pointless. The Vector3 declarations that are assigned on the next line can become a single initialised line. The empty else goes. In LobbyLigas the second float cast is not needed, because dividing a float by an int already gives float division.

None of these edits change behaviour. In particular, the int.Parse path in the first smile branch still throws on bad content, and the loop in Bitok still has no exit if no spot is found. A test should therefore only confirm that everything compiles and that spawning a smile rope still assigns the correct sprite.